Under Mono, dragging a favorite in the favorites grid and letting go of the mouse drops nothing. The drag is cancelled as if capture had been lost. A normal release should complete the drop on every platform. The grid tests should reproduce Mono's event order so this stays fixed.

Each cell's MouseCaptureChanged handler cancels the drag whenever the cell is dragging and no longer has Capture. The intent is to end a drag that loses capture to another window. Mono, though, takes capture away just before it delivers MouseUp. So with an ordinary release the drag is cancelled first, and Release then has nothing left to drop. To tell the two cases apart, I'll have the handler check Control.MouseButtons and cancel only while the left button is still held. A real loss of capture mid-drag still cancels, but a release that Mono reports as a capture change does not. I'm not using a flag set in MouseUp because Mono's capture change arrives before MouseUp, so the flag would not be set yet.

The test helper Press sends MouseDown, MouseMove and MouseUp. I'll have it also raise OnMouseCaptureChanged between the move and the up, as Mono does, and update its summary to say so. With that order in place, the drop tests would fail under the old handler and should pass with the new one. During that synthesized event, MouseButtons reads the real mouse state and probably reports no button down, so it is treated as a release. A test for a genuine mid-drag capture loss would need the button state to read as held, and that still needs a look.